The scaling code in the Moving behaviour casts both operands of its divisions to float. Only one cast is needed, so the rest are clutter and trip redundancy warnings. Remove them without changing the computed scale or the width-to-height ratio on any screen.

Right now the start-up code computes scale.x and scale.y by dividing Screen.width and Screen.height by screenCompWidth and screenCompHeight, which stand for a 1920×1200 reference. setScale computes widthHeighRatio as Screen.width over Screen.height. Every operand is cast to float. The cast on the left operand is the one that matters. Once the numerator is a float, C# promotes the divisor and does floating-point division, whether screenCompWidth is an int or already a float. So the divisor casts add nothing. I keep the numerator cast because dropping it would turn an int-over-int division into truncating integer division.

The results stay the same, so no other code in this file needs to change. This is only cleanup. A check should confirm that non-integral results stay fractional. For example, a 1366×768 screen should still give a widthHeighRatio of about 1.78, not 1. scale.x and scale.y should also still come out below 1 on screens smaller than the reference.